The local flags in this self-test measurement's UserRun carry names that contradict what they do. `userResponseOK` keeps the current test condition repeating, `abortSelfTest` actually restarts the whole self-test pass, and `recordAsMarginal` receives whatever the third output of checkFlagsAndPause is. Sibling self-test measurements use different, equally misleading names for the same three values, which makes the shared repeat/abort logic hard to read and easy to break. I want the names to say what each flag does and to match across the self-test measurements. Runtime behaviour must not change.

UserRun has two nested loops. An outer do-while wraps the whole pass: log header, the filter sweep, instrument error check and log footer. It repeats while the second out value of checkFlagsAndPause is true. Inside, each filter condition is measured in an inner do-while that repeats while the first out value is true. The third out value is assigned but does not drive either loop. The current names describe something else. `userResponseOK` reads like "the user accepted the result" but actually means "measure this condition again". `abortSelfTest` reads like "stop" but actually means "run the entire test again". `recordAsMarginal` has nothing to do with marginal results as far as these loops go. The result is a line such as `while (abortSelfTest)` that says the opposite of what happens.

I'm going to rename the flags to `condRepeat`, `testRepeat` and `abortFlag`, in the same out-parameter order. The sibling measurements are getting the same three names, so the checkFlagsAndPause call looks identical everywhere. That call site is probably where people copy the pattern from. I'm not touching checkFlagsAndPause or restructuring the loops. A rename keeps the risk at zero and keeps this file consistent with the others. The reset of `testRepeat` to false right before the `if (!testRepeat && !AbortRequested)` guard stays as it is; it simply reads more honestly now. Whether `abortFlag` ought to be acted on here is a separate question that still needs a look, and this rename doesn't settle it.

Every use has to move together: the declarations, the reset, the guard, both checkFlagsAndPause calls, both inner `while (condRepeat)` conditions and the outer `while (testRepeat)`. The two filter loops place addTestResult and IncrementProgress differently relative to their inner do-while. I leave that placement untouched. A test should confirm that a repeat-condition response re-measures only the current filter index, and that a repeat-test response reruns the whole pass. Both should behave exactly as before.